Several identifiers in the USB_TTR code are misspelled: a local length variable in the file-open handler, the method that connects to the H11 device, and related names elsewhere such as the receive-timeout and stream error codes. These typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In this form file, the file-open handler reads the chosen file into fileByteArray and stores its size in a local named lenth. The value is never used in the lines I'm editing, so renaming it to length is purely cosmetic. I'm renaming it rather than deleting it so this stays a spelling-only cleanup. The private method ConnetT0H11 mixes a dropped letter with a zero in place of the letter O. I'm renaming it to ConnectToH11.

Because the method is private, every caller lives in this class. I still need to find and update each call site, probably button or menu handlers. I also need to check whether the designer file or any event wiring names it as a string, since that would not break the build. The same cleanup applies to ERROR__Receive_TIMEOUT and the streem constants in Error_Response, with their users in TTRCommands and the tests. The numeric error codes must not change. Existing tests should still pass, and the timeout assertion should use the new constant name.